When a data field is added to a report, the field picker dialog shows category nodes. The top-level nodes should show readable names such as "User", not raw resource keys beginning with "Category.". The report round-trip test should check this, so a labelling regression cannot slip through unnoticed.

The test adds a static text and a field to the module. It clicks m_radioField, calls OnDataFieldClicked, and in the OnNextDialog callback selects the "CustomerLastName" node in the dialog's TreeView and accepts. It then saves and reopens the report. Nothing checks what the tree shows at its top level. If the category labels were not translated and came out as keys like "Category.User", the test would still pass, because Nodes.Find searches by key with recursion on.

I capture the text of the root nodes inside the callback, then assert after OnDataFieldClicked returns, outside the dialog. That way a failing assertion cannot leave the modal form hanging. The assertion needs "User" among the labels and no label starting with "Category.". It only looks at root nodes, which is where categories probably live. This needs no change to product code, assuming the labels are already translated. If they are not, the test will show it.